The startup and exception-handling code in BPRJMAINCLASS uses throwaway local variables that are assigned once and then read immediately. This adds noise without improving clarity. The handlers should read directly while behaving exactly as before. Similar single-use locals elsewhere in the project should be tidied the same way.

Right now Main copies AppDomain.CurrentDomain into a local aDom only so it can attach CurrentDomain_UnhandledException to it. Application_ThreadException likewise copies thexcea.Exception into exc before passing it to BPrj.Ausnahmeprotokollierung with true. Neither local is used again, so I'll use the expressions directly. The handler registration order in Main stays as it is, so both handlers are still attached before the window exists. The logging call receives the same arguments.

I'm not introducing a helper or merging the two handlers. Each one is a single call, and the UI-thread and AppDomain paths are meant to stay separate, as the comments explain. I'm doing the same in other places: unused Altwert_VS and Altwert_HS in the scroll handlers, single-use DialogResult locals in printing, and the KnownColor temporary. Nothing observable should change. A manual check that an exception thrown on the UI thread still gets logged through Ausnahmeprotokollierung is enough.